The helper that clicks Yes on the client's notification question is written twice inside ScreenJobTests, once Private and once Friend, and report tests reach into ScreenJobTests to borrow it. It should exist once, in a place every screen test can share.

Right now fnAnswerYes is defined twice on ScreenJobTests, in two separate declarations of the class: a Private Shared copy and a Friend Shared copy with the same signature. That probably clashes as a duplicate member. Either way, it means two copies to keep in sync. ReportJobTests calls ScreenJobTests.fnAnswerYes, which ties report tests to the job test class for what is really a session-level utility. The helper starts a 200 ms timer that presses btnYes on every open frmNotification whose btnYes is visible until the caller stops it.

I'm moving one copy, unchanged, onto ScreenSession as Friend Shared, since that class already sets up the session and server every screen test uses. Then I delete both copies from ScreenJobTests and point every caller at ScreenSession.fnAnswerYes: the scenario delete here, the bulk delete and manual-punch paths, and the two ReportJobTests callers. The behaviour stays identical, so the existing tests that delete after a Yes answer are the check.